Two tests about simple production returns each build the same arrangement by hand: a barcode of 5 in stock, an SP_INSTOCK receipt with two lines of 5, the return flow rows, a prior return against the first line, and a scan pointed at that receipt. Only the quantity already returned differs (5 in one, 3 in the other). The duplicated SQL is long and hard to read, which hides what each test is really about. I want the shared setup stated once, so each test shows only the returned quantity and its own assertions, and further cases are cheap to add.

Right now A_return_without_quantity_control_passes_over_a_receipt_line_already_returned and A_return_larger_than_what_the_first_receipt_line_has_left_splits_over_both_lines each open with the same block. They call WmsRows.Barcode(p, 1, 5) and insert the J12FLOWSPINSTOCKOUTSTOCK flow into T_BOS_SELBILL and T_BOS_SELBILLENTRY, guarded by NOT EXISTS. They insert a T_SP_INSTOCK header with bill number p + "R", two T_SP_INSTOCKENTRY lines of 5 (E1 and E2), and a T_SP_OUTSTOCKENTRY row returning against E1. Then they take WmsRows.Scan(p) and point FSRCFORMID and FSRCBILLNO at the receipt. The one real difference is the literal quantity in the outstock row, 5,5 in the first test and 3,3 in the second. The two tests also set the scan fields in different styles, one with two assignments and one with a tuple assignment, which is drift you would expect from copy-paste.

The need is readability and less duplication, not a behaviour change. The arrangement belongs in a private static helper that takes the prefix and the returned quantity and hands back the prepared scan dictionary. That return type is why I need System.Collections.Generic, assuming WmsRows.Scan returns a Dictionary<string, object>. The casts in the existing tests, such as `(string)...["data"]`, suggest it does, but I should confirm. I'm keeping the helper inside the test class, not moving it into WmsRows, because the rows are specific to this SP_INSTOCK/SP_OUTSTOCK scenario and no other file needs to change. I'll give it a short doc comment so the fixture can be understood without reading the SQL.

The returned quantity becomes a bound parameter, @p3, used for both FREALQTY and FBASEREALQTY, instead of a literal. I need TestDb.Run to accept an int among its parameters. The other call sites already pass strings, so this is probably fine, but it is worth checking that the parameter binding handles numeric values. Binding the same parameter to both columns preserves the old behaviour, because the real and base quantities were always equal.

Edge cases are mostly about keeping the data identical. The flow rows stay idempotent through NOT EXISTS, so calling the helper from several tests is still safe. Every other row uses the per-test prefix, so tests stay isolated. The setup order is unchanged: the barcode is created first and the scan is taken last, after all inserts. Each test keeps its explanatory comment about what has already been returned, since that comment now explains the argument passed to the helper.

Nothing outside this file changes. The assertions stay exactly as they are. One test expects the return to skip the fully returned E1 line. The other expects the return to split across E1's remaining 2 and E2. Both still post to SimpleProduction/SimpleOutStock and look for 简单生产退库成功.

Verification is simply that both tests still pass with unchanged assertions. That shows the helper builds the same fixture for 5 and for 3. The refactor's value is that a third case, for example a partial return of a different size, becomes one call with a new number.